Binance's REST and websocket hosts can already be redirected to a single local server through an environment variable, but UpBit's cannot. Its REST base URL and public socket URL are fixed constants, so tests and local runs always reach the live exchange. UpBit needs the same environment-variable override, which should leave its default hosts unchanged when the variable is unset.

Right now UpBitConsts declares DefaultBaseRESTUrl and SocketPublicUrl as const strings. The market data provider ignores even those. It has its own WebSocketUrl literal and passes a hardcoded REST URL into UpBitRestService. I want TRADEAPP_UPBIT_ENDPOINT, an absolute base URL such as http://127.0.0.1:5103, to redirect both hosts. A value that depends on the environment cannot be a const, so these two become static readonly fields. I'll parse the variable once with Uri.TryCreate so that an unset or malformed value gives null and the real hosts stay in use. I'll follow the Binance pattern and route everything through ExchangeEndpoint.Wrap. It keeps the path, for example /websocket/v1, and swaps in the override's scheme and authority, mapping to ws/wss for socket URLs. The relative URI constants can stay const.

Other code has to change as well. The provider should read UpBitConsts.SocketPublicUrl and DefaultBaseRESTUrl instead of its own literals. I should also look for any other spot that uses these values as constants, such as attribute arguments or switch cases. A test should set the variable to an http address and check that the socket URL comes out as ws with its path intact. It should also check that the defaults come back unchanged when the variable is unset.